This entity model no longer compiles against the shared model base: Insert and Update name the stamp kind in a way that no longer resolves. They should build again and still stamp add/update audit fields before saving, so records keep correct user, facility and time data.

Insert and Update call UpdateControlFields with bravator.Models.StampType.AddStamp and UpdateStamp. The new MetTrackModel base declares StampType as an enum nested inside the class, not at namespace level. That means the path bravator.Models.StampType no longer names a type, and both calls fail to compile. This class overrides Insert(CymeToDataContext) and Update(CymeToDataContext), so it probably derives from MetTrackModel. In that case the unqualified StampType resolves to the inherited nested enum.

I could write MetTrackModel.StampType, or move the enum out to the namespace. Moving it would change the base's public surface for every other model. The short inherited name is the least intrusive fix. Other entity classes probably use the same qualified form and still need a look.

Behaviour stays the same: the add stamp also fills the update fields, and Update only refreshes the update stamp. Tests should check that Insert sets both the add and update user, facility and time fields from the current user. They should also check that Update changes only the update fields.